When a login request gets back something that isn't a valid API answer, the app breaks. Some Wi-Fi networks answer every request with their own HTML sign-in page, and that is one example. The user is never told anything went wrong, and they can't simply try again. The login screen should show an error alert instead. Once the user dismisses it and taps Login again on a working connection, the login should succeed.

In the login view model, after `LoadData(App.Service.LoginAsync())`, the code guards `successfulLogin` with a null check on `Data`. The next line, which sets `LoginIncorrect`, reads `Data.Message` directly, and so does the `DisplayAlert` in the failure branch. A response that can't be parsed probably leaves `Data` null, for example a portal's HTML page. That null then gets dereferenced, so the login command throws and never shows an alert or resets. The fix is to treat a null `Data` as a failed login with no message. Using `Data?.Message` in both places does that. `LoginIncorrect` stays false, so the generic "Error" alert shows. I'm keeping the existing flow and not adding a separate error path, because the failure branch already alerts on anything that isn't an incorrect password. The alert body will just be empty in this case. I'll update the stale comment too.

The test should pin down the exact scenario. A local web app answers every route with an HTML page, and I point `ENTERPRISE_API_URL` at it. Logging in as the owner should land on "=== Login ===" with "ALERT Error". Then I stop the portal, restore the original URL, tap OK and then Login, and expect "=== Home ===" with "Pat Lee". That shows the session recovers after the error.